Several small faults in the agent's utility helpers are causing wrong results.

Registering a COM component reports success even when DllRegisterServer returns a failure code. Looking up a process by a name ending in ".EXE" or another non-lowercase form does not strip the extension, so the process is not found. Numeric fields in a data-block answer fail to parse when they are padded with zero bytes. Some file streams and Process objects are left open when an error occurs or after use.

Registration failures should be reported as failures. Extension handling should ignore case. Zero-padded fields should parse, and resources should be released reliably.

Right now the `_DLLPROC` delegate is declared as returning void. After `dllEntry()` runs, `ret` is set to true, so whatever HRESULT DllRegisterServer gives back is thrown away. I'll change the delegate to return `int` and set ret to `0 <= dllEntry()`. Under the cdecl convention the value comes back in the return register either way, so the declaration just has to match the export. I'm treating any negative value as failure because that is the HRESULT rule, and it also keeps S_FALSE counted as success. A test should build one library that returns 0 and one that returns 0x80004005, and check that UpdateRegsvr32 gives true for the first and false for the second.

The process lookup uses `Contains(".exe")` and `LastIndexOf(".exe")`, and both are case-sensitive. A name like "App.EXE" keeps its extension and the lookup misses. I'll make both calls use OrdinalIgnoreCase. I'll keep the cut at the last occurrence so names with ".exe" earlier in them still work. The same fix probably belongs in the matching helper of the other project.

For the data-block field, `Trim()` removes whitespace but not NUL characters. That leaves "\0" inside the string, and the later numeric parse probably fails on it. I'll trim `(char)0` first and then whitespace. A test should feed "000001\0\012" and expect 1 and 12.

For cleanup, the update zip's FileStream is currently closed by hand. If Write throws, the handle leaks and the file stays locked. I'll wrap it in `using`. I also need to dispose the `Process` `p` once each check function is done with it. Any other early returns in those functions still need a look to make sure they don't skip the dispose.